The Gateway redirects in this controller pass raw numbers as the error and severity codes. Examples are errorCode 2 or 10 with severityCode 2. Nobody can tell from the call which message the error page will show or how serious it is. The error-page model and the mobile controller already use named codes. These calls should say what they mean in the same way, and the error page should show exactly what it shows today.

Right now, when an ApplicationException is caught in the first two actions, the error is suppressed and the code redirects to Gateway/Error with errorCode 2 and severityCode 2. The third action sends errorCode 10 with severityCode 2. It does this both in its else branch and in its catch, where it calls DisplayError and ClearLegacyEInfoState. These literals depend on the reader knowing the numeric values behind the ErrorCodes and SeverityCodes members. Other code already refers to those members by name, such as ErrorCodes.NotSetUpForMeterReads and SeverityCodes.Warning, so these bare numbers stand out.

I'm replacing 2 with ErrorCodes.UnknownException, 10 with ErrorCodes.FileWasNotFound, and severity 2 with SeverityCodes.Warning. The mapping must be exact, so I need to confirm those members really carry the values 2, 10 and 2. If they are enums, I also need to check how an enum in the route values is serialized into the query string and bound back on the Gateway Error action. If it comes across as a name rather than a number, the action's parameter types must still accept it. I'm tidying the sibling controller and the message switch (case 12) the same way. A test should check that each of these failure paths still produces the same route values and the same message on the error page.